Several enemy test assertions are too loose to catch real regressions. A knockback check passes on any positive push velocity, and the menu zombie's position is never verified before the nuke fires. The tests should pin these behaviours to expected values so that drift in physics or movement gets noticed.

At present the headshot test's knockback check only asserts that `pushed.velocity.x > 0`. That passes for a tiny nudge or for a wildly exaggerated launch, so a change to the push force or to mass handling would go unnoticed. I want to bound it to a range of 6 to 7 instead. That still tolerates floating-point and frame-step noise, and it is tighter than the current check. I prefer a range over an exact equality because the simulated physics is probably not perfectly deterministic across step sizes.

In the menu test, after `Run(0.5f)` the code only checks `frame.isAlive` and then triggers the nuke. I am adding a check that `m.transform.position.z` sits between 32 and 32.1. That confirms the zombie has actually moved toward the waypoint by that time, rather than assuming it has. I will probably need to confirm these ranges against the movement code.

The other test files get the same treatment. The DoorE check becomes a minimum distance, and the girlscout2 test first asserts that the scout stays still before a walk state is set.